In the monitoring-control extension code, the alias for the log-file bus type, torneTec.BusNavigator.BusNavigatorCommonTypes.LogFileBusType, is named DNetBusType. That name reads like ".NET bus type" and sits right next to DotNetBusType, which is the Monitoring.DataService bus type. This makes the conversion helpers confusing to read and easy to misuse. The log-file type should be referred to by a name that says what it is. Behaviour must not change.

The file imports two bus enums under aliases. DotNetBusType points at Monitoring.DataService.BusType. DNetBusType points at BusNavigatorCommonTypes.LogFileBusType. The Convert extension maps D2XX to LIN, CAN to CAN and FlexRay to FLX, and throws for any other value. GetLogFileBustype<T> maps CANDatagram, LINDatagram and FLXDatagram to the matching kind and otherwise throws IndexOutOfRangeException. Both are written in terms of DNetBusType. The names DNetBusType and DotNetBusType differ by a couple of letters and both suggest ".NET". Nothing in them says that one is the log-file kind, which is exactly what the doc comments talk about.

The simplest fix is to rename the alias to LogFileBusType, which matches the underlying type name. Then every return type and enum member reference reads as what it is. I could drop the alias and rely on a plain using of BusNavigatorCommonTypes. But the file already aliases FLXDatagram, probably to avoid name clashes between the two namespaces, so keeping an alias is the conservative choice. I leave DotNetBusType alone. Renaming it too would widen the change, and the confusion disappears once one side has a clear name.

Using aliases are file-scoped, so only this file needs edits. Callers see the same underlying types, so the public signatures are identical at the type level. I need to replace every DNetBusType occurrence in the file: both method return types and the enum member returns in Convert and GetLogFileBustype. A missed one becomes a compile error rather than a silent bug. No behavioural test is needed beyond the existing ones. The mappings and the throwing default paths stay as they are. A test pinning each mapping, plus the throw for an unmapped value, would confirm nothing shifted.